The mapping classes in the Maps namespace bind their generic type arguments to entity types in the QuadeDor entities namespace. The entity classes should instead be the ones in Torlenex.JTLWawi.JtlWawi1_0.Entities. Until the mappings point there, the model configuration refers to the wrong entity types.

Verkauf_AuftragStornogrundConfiguration derives from EntityTypeConfiguration closed over Torlenex.QuadeDor.QuadeDor1_0.Entities.Verkauf_AuftragStornogrund. The entities that the model should use are the ones in Torlenex.JTLWawi.JtlWawi1_0.Entities. Because of that, these configurations configure types other than the ones they should. The same fully qualified generic argument appears in many sibling configurations: the pps work-process maps, the other Verkauf maps, the VersandIntern views, VersandKonfigurationArtikelZustand and FulfillmentNetwork_MerchantStockChange. So the fix is a mechanical retarget of each one. I leave the Maps namespace alone, because only the entity reference is wrong.

I keep the fully qualified name rather than adding a using directive. That matches how each file already writes it and avoids ambiguity if same-named entities stay in both namespaces. Constructors, schema defaults such as "Verkauf", and the property rules stay as they are. I still need to check that every entity class and property these maps reference exists in the JTLWawi namespace, and find any other maps still pointing at the old one. A test should build the model and check that Verkauf_AuftragStornogrund resolves to the JTLWawi type. It should also check that inserting with a null reason text or Scx mapping still fails validation.